The -Update step mangles files when it copies the contents of the Updater folder over the installation. Any "\Updater" or "\update" in a path is cut out, so UpdaterConfig.xml lands as Config.xml and files in an "update" subfolder lose that folder. Every file should land under the installation directory with its own name and relative subfolder, so that updates install correctly.

Today RecursivelyCopyDir works out each target by taking the full source path and deleting every "\\Updater" and "\\update" substring. That is meant to strip the Updater folder prefix, but it also hits file names such as UpdaterConfig.xml and Updater.dll. It drops genuine "update" subfolders and could affect any install path that happens to contain those substrings. It also never uses newDir, which the caller already has. I'll pass both the source root (baseDir) and the destination root (newDir). Each file's target will be its path relative to the source root, combined with the destination root. That keeps names and subfolders intact and no longer depends on the folder names. The per-file try/catch, the numbered log line, the creation of missing target folders and the overwriting copy all stay. Nested folders must keep their paths relative to the top-level root, not to the current subfolder.

The method is a private static in a class that probably depends on WPF, so I'll move it into a small standalone UpdaterFiles class that the test project can reach. The caller then uses UpdaterFiles.RecursivelyCopyDir(baseDir, newDir, fs, ref count). A test should build an Updater folder holding UpdaterConfig.xml and update\Updater.dll, copy it onto the parent directory, and check that count is 2. It should also check that both files arrive under their original names and subfolder, with their contents.